Deleting a block in the program tree only works when the block sits at the top level. If it is nested inside another block, such as a loop or a function, it stays on screen while the title bar still gets the unsaved "*" mark. Nested blocks and their closing markers should delete properly wherever they sit.

Both places that delete a node call MyClass.FrmMain.trvProgram.Nodes.Remove(treeNode). That collection holds only the tree's root-level nodes. When the node belongs to some parent's Nodes collection instead, the call probably does nothing. The first site still goes on to prefix the form title with "*", so the document looks modified even though the node is still there. The second site is inside DeleteIndentTypeNode. It recurses on treeNode.NextNode for end markers like "Function_End" and then removes treeNode, which leaves the same hole for nested structures.

I could look up treeNode.Parent and remove the node from its Nodes collection, falling back to the tree's root collection when there is no parent. But TreeNode.Remove() already detaches a node from whatever collection it is in, root or child. So I am using treeNode.Remove() in both places and skipping the branching.

The recursion still reads NextNode before removing the current node, so it keeps walking siblings correctly. A test should delete a block nested inside a function or loop and check two things: the node and its paired end marker are gone from their parent, and the title gains "*". It should also confirm that deleting a top-level node still works.